The test module has a way to build the main form, but nothing that lets a test drive that form as a user would. Today a test cannot pick a command category from the Commands menu, walk down the nested command lists to an option, and then give that option a value by typing text, choosing a drop-down entry, or ticking a check box. Tests should be able to do all of this through the same controls and events a person uses. That way they exercise the real UI wiring rather than setting internal state directly.

Right now the module has a function that returns a Form1, and that is all the tests can lean on. To exercise a command, a test has to reach through the form's controls by hand. The form presents commands as a menu of categories under MenuItem2. Selecting one fills a chain of list views, CommandsListView1 through CommandsListView6, and the last level is an options list, LastCommandsListView. Values are entered through MultiInputText or DataGridComboBox1. I want helpers that follow that path the way a user does, so a test reads as a sequence of user steps.

For navigation I click the menu item whose text matches the category, then select the named item in each successive list. Only as many lists as the path has names are touched, and a path longer than six names would overrun the array. Check-box items are displayed with a "<--" prefix, so the lookup accepts either the plain name or that marked form. When nothing matches, it throws an ArgumentException naming the missing item, so a typo in a test fails loudly instead of silently selecting nothing.

Typing is the subtle part. The form probably reacts to key events on the text box rather than to TextChanged alone. So I raise OnKeyDown, set the text, then raise OnKeyUp. Those are protected on Control, so I invoke them by reflection with non-public instance binding flags. Choosing sets the combo's SelectedIndex from the entry's index. If the entry is missing, IndexOf gives -1, which clears the selection. Ticking sets Checked on the option item.

Tests built on these helpers should check a few things. Each helper should drive the form into the state the user path produces. A wrong name should raise the ArgumentException. I still need to confirm that selection in each list really repopulates the next one synchronously.